When the talent data for the rolling attract-bomb ball has an empty or non-numeric radius or interval, the value silently becomes 0. A radius of 0 pulls nothing and an interval of 0 pulls every frame. Such bad data should fall back to sensible values (radius 7, interval 0.5 seconds), matching the related talents.

The constructor of TalentBallMod_Rolling_AttractBomb reads attractBombRadius and attractBombInterval from param_1 and param_2 with invariant-culture float.TryParse and ignores the result. TryParse always writes its out argument, so a failed parse leaves 0. A zero radius makes the scan cover no area. As the comment in Update says, a zero interval makes the pull fire every frame. The comment even treats that as the failed-parse case. Other talents in this batch have the same flaw, and I am fixing all but Ignite_Curse the same way.

I check each TryParse result and, on failure, assign fixed fallbacks of 7 and 0.5f. The temporary-variable form used in the Ignite_Curse talent would keep whatever the field initializer is. But explicit literals make the fallback visible where the parse happens. I leave the int.TryParse of maxRollingNumModifier as it is, since a 0 modifier is a harmless default. The Update comment about a zero interval stays true for an explicit "0" in the data, so I only drop the failed-parse wording.

A test should show that empty or garbage param_1 and param_2 give 7 and 0.5, that "3.5" still parses under invariant culture, and that an explicit "0" is kept.